A transparent control misbehaves when it is larger than its parent or when its maximum size is left at zero. Clamping inside the parent can push the control to negative coordinates. Setting MaximumSize with a zero width or height collapses the control to zero in that dimension, when zero should mean no limit. Both cases should leave the control positioned and sized sensibly.

In the bounds clamping code, when newR.X exceeds pw - newR.Width, X is set to pw - newR.Width. If the control is wider than its parent, that value is negative, so the control moves off the left edge. The following "don't exceed parents boundaries" step then leaves Width untouched, because newR.X + newR.Width equals pw, so the width stays larger than the parent. The Y and Height path has the same problem. The fix is to floor the moved coordinate at zero with Math.Max. The existing shrink step then trims the size to fit the parent. I am not reordering the checks, because that would change the logic more than needed.

The MaximumSize setter calls SetBounds with Math.Min of the current size and the new value. A zero component, the usual "unset" meaning, therefore forces that dimension to zero. I will apply the limit only when the component is positive and otherwise keep m_rc's dimension. Tests should cover a child wider or taller than its parent ending at X or Y equal to 0 with size equal to the parent's, and MaximumSize(0, 100) keeping the width unchanged.